The training API tests only prove that things can be created and read. Editing and deleting categories, trainers, courses, media, plans, sessions, registrations and degrees is not covered. Neither are the capacity and waiting-list rules, the publishing and registration deadlines, input validation, unknown codes, the maximum course level setting, or employees who asked for a course through an approved training request.

Fetching a plan media that is only a link fails today. A registration may also not behave right when it is changed or removed after being loaded.

The training fixture also leaves a process-wide database switch set, which breaks other tests that build contexts on SQL Server. All of this should work and be covered.

The training tests share one fixture, TrainingApi, whose host sends BranchId 1. The existing test walks one course through creation, publishing, registration and degrees. It then checks that the position's required course shows for Ali and Mona. Nothing edits or deletes anything. Nothing checks the full plan, the waiting list, the deadlines, validation messages or the "No data exists" answer for unknown codes. The fixture's Startup also sets SqlServerStandIn.DatabaseSwitch.Provider for the whole process and never clears it. So any test that runs afterwards and builds a context on SQL Server picks up the wrong provider. I want the fixture's Dispose to call the base and then set that provider back to null.

Writing the edit-and-remove test exposes two service problems. First, CoursePlanMediaService reads the file content unconditionally when it maps a media to a DTO. A plan media made with only a Link and no FileName then has nothing to read, so GetById throws. The fix is to read the file only when FileName is set and otherwise keep the DTO's content as it is. That matches how the very next line already treats Link. Second, the registration repository's GetById loads with AsNoTracking. The registration that ChangeCoursePlanRegistrationStatus or the delete path fetches is probably then not the instance the context saves. I drop AsNoTracking there rather than attach entities in each caller, because the callers already expect GetById to hand back something they can change. Read-only callers of GetById still need a look to confirm tracking does them no harm.

For the existing test, I seed an approved training request by Mona. That is a WF_MasterRequests row with DepartmentApproval 1 and RequestTypeCode 70, plus a WF_TrainingCourseRequest for the course. The required-courses list should then hold Ali and Mona from the position (source 1) and Mona again from the request (source 2). The employee codes list should read 1, 2, 2, so the duplicate for Mona is expected and pinned. SeedErp also gains a third employee, Hany, with no position, and a TRNGMaximumCourseLevel config value of 4. GetMaximumCourseLevel is asserted to return that 4.

The registration test uses a plan with capacity 1 and waiting list 1. The third registration must fail with "The course plan is full" and must not be stored, so the list holds employees 1 and 2 only. Asking for employee 3's registration gives registrationStatus -1. Promoting the waiting one before a place is free must give "The course plan capacity is exceeded". Changing the plan's status while people are registered must be refused. Only the user who made a registration may delete it, so I send the delete as user 2 and expect a refusal. After the real delete, the promotion succeeds, the status becomes 1, and the degree list shows only employee 2.

For the deadlines, a plan starting in three days, with five-day publish and register limits, must refuse both publishing and registering. The message names today minus two as the limit date, and the plan's status stays 0.

The edit test also pins the cover photo being saved as "0.png" under the course's seven-digit folder, and a replaced course media leaving only its new file there. Deletion goes children first, down to the category, and every read afterwards must answer "No data exists". The validation test checks the required-field messages for academic year, trainer, course and course media. It also covers the duplicate session date, and unknown codes for get and delete.